When the scale settings and the print settings are saved together, a failed scale save is lost whenever the print page is open, because the print save runs anyway and its result wins. A scale failure should stop the save before the print settings, without showing a second, empty message.

Right now the save handler assigns res from fWeigetSetting.SaveSetting(), then unconditionally assigns it again from fPrintSetting.SaveSetting(ref str) whenever the print page exists. The existing comment even admits this: a scale failure is only reported when the print page was never opened. The scale page's SaveSetting already shows its own message (missing port, or the exception text) and returns false. So all I need is to skip the print save when res is already false. That is simpler than merging both results or collecting messages into str.

One consequence is that on a scale failure str is still empty, and the existing !res branch would call MessageHelper.ShowInfo with nothing in it. So I show str only when it has content. Print failures still fill str, so they keep their message. I also drop the unused PelmeRa_Upgrade using. A test should check three things. A scale failure returns before the print save and shows only the scale page's message. A print validation failure shows its message once. A full success goes past the check.